When the section export to the FEA modeller is asked to write material definitions, the three long-term concrete materials (phases 2a, 2b, 2c) do not get the stiffness the composite analysis actually uses for those phases. For example, when a modular ratio is given directly, the exported modulus ignores it. The exported long-term concrete moduli should match the analysis, so the FE model agrees with the design calculations.

Right now the material block writes each long-term concrete material from the phase's own Ecmtt0: Perm for 2a, Rit for 2b and DefImp for 2c, each scaled by 1000000. The sections themselves are built from the modular ratio nEtt0 of each phase. So whenever Ecmtt0 and Es / nEtt0 disagree, the materials and the sections describe different concretes. The clearest case is a ratio entered directly, such as 15, where Ecmtt0 probably is not derived from it. The fix is to compute each long-term modulus as ParentiForm.Acciaio.E / phase.nEtt0 * 1000000. Then the material is, by construction, what the transformed sections assume. Fixing Ecmtt0 wherever it is set would be wider and riskier. The steel material and the short-term phase 3 concrete (Perm.Ecm) stay as they are. Poisson's ratio and density stay as well. Everything remains behind ChkIsExportMaterial and the BridgeWizard exclusion. A zero nEtt0 would break the division, but the analysis already divides by it, so I don't guard for it here.

The test should run the LORVILOR export with ChkIsExportMaterial checked. It should then assert that the createIsotropicMaterial line for Concrete_long_term_Phase2b carries Funzioni.ValW(E / 15 * 1000000), with 0.2 and 2500, which pins the ratio-given-directly case. The neighbouring split-separator fixes in the section and thermal exports are separate and need their own coverage.